In the level window's unlock check, a local that holds data.GoldCost is called need_star, and the held amount read from key 50001 is called star_have. Nothing about stars is involved, so the names mislead anyone comparing them with the data. Separately, the cost-items loop calls the required amount abc, which says nothing. Rename these so the code reads as what it checks, with behaviour exactly unchanged.

The unlock check reads data.GoldCost into need_star and compares it against star_have, which comes from PlayerPrefs under key 50001. The accompanying comment also speaks of need_star. The value is a gold cost, so the star wording misleads. In the cost-items routine, each pair in the semicolon-separated costItems string gives an item key and a required count. The count is parsed into abc and compared with the held amount now. When abc is larger than now, the shortfall is weighted by the StuffExchange "ratio" at index key minus 50001 and added to sum.

I'm doing a pure rename: need_star becomes need_gold, star_have becomes gold_have, and abc becomes need, which pairs naturally with the existing now. I update the comment that names need_star so it matches. Every comparison, the PlayerPrefs keys and defaults, the loop stride of 2 and the ratio lookup stay exactly as they are. These are locals, so no other file depends on the names. I'm not touching the odd spacing in the condition or the 50001 magic number, because that would widen the change. Nothing behavioural should move. A test, if any, only needs to confirm that the unlock result and the summed shortfall are identical for the same inputs before and after.